Saving the settings window with a non-numeric mail port currently throws from the conversion. The save then aborts and the fields after it are not stored. Saving should tell the user the port is written incorrectly and still keep the other settings. A typo in one field shouldn't block the whole save.

Right now the save handler copies the text boxes into Properties.Settings.Default one after another. For the port it calls Convert.ToInt32(TxbxProt.Text). Empty text or letters make that throw, and every assignment after it is skipped: the Mmvb and Forts session times and whatever follows. Wrapping the whole block in a try/catch would still lose those later fields. So I'll parse just the port with int.TryParse. On success it gets stored. On failure I leave the previously saved MailPort untouched and show a DialogOkCancel saying "Неверно записан порт" with the title "Ошибка". The rest of the assignments then run as usual. This fits the NewRmItem dialog, which is also being changed to show a DialogOkCancel instead of failing silently.

Edge cases. TryParse rejects values that overflow int. It does not reject zero, negative numbers or ports above 65535; range checking is a separate concern and I'll leave it alone. A test should enter a non-numeric port and check two things: that MailPort keeps its old value and the later session fields are still saved. A valid port should be stored as before.